The per-language settings on the user model (get a language entry, read or set the reading level, enable or disable a language, set assessment results, font and syllable colouring) do not accept the shared language enum that the rest of the app now uses. Callers and tests that pass values such as German or DE from the shared enums cannot call these methods cleanly. The user model should take the shared language values, so that every part of the app, including the new model tests, reads and writes a user's language settings with the same enum.

Every language-keyed method on this user class takes a bare `Language` parameter: GetLanguage, GetReadingLevelForLanguage, EnableDisableLanguage, SetReadingLevelForLanguage, SetAssesmentTestForLanguage, SetIsAssessmentTestNeeded, SetFontForLanguage and SetSyllablesColorTypeForLanguage. Inside `namespace Model`, that simple name probably resolves to some other `Language` type, or it becomes ambiguous once `Common.Enums` is also imported. The new test file has to alias `Language = Common.Enums.Language` for this reason, which is a strong hint that the name clashes. The shared enum is the one that holds English=1 through Ukrainian=5 along with aliases such as DE, GERMAN and Deutsch.

I could add a file-level using alias instead. But the font helpers in the settings class are being qualified in full as `Common.Enums.Language`, and I want the model to read the same way. A file-wide alias could also quietly change the meaning of other uses of `Language` in this file. I still need to check whether any of those uses refer to the other type. Qualifying only the signatures keeps the change narrow. The method bodies already cast `lang` to int or compare it with stored entries, so they should not need to change.

The alias values matter here. DE and German share the value 2, so a font set through `Language.DE` must land on the same entry that `GetLanguage(Language.German)` returns. Otherwise the user would end up with two entries for one language. The `(int)lang > 0` guard in GetLanguage means that `Any` (0) still yields null. SetFontForLanguage still rejects a negative font before it looks anything up. Beyond this file, every caller that passes a language to these methods probably needs its argument type checked as well, and the settings font helpers are changing in the same way.

A test should check that setting a reading level of 3 for German, setting the school font through DE, and enabling English leave exactly two languages on the user. German should read back level 3 and the school font ID. English should read back level 1. Spanish, which was never added, should read back -1. Setting font `(Font)(-1)` should return false. The test should also resolve the German school font path on Android, so the shared enum is pinned end to end.